The district map has no way to show a player how each district leans. We want map overlays for concerns, funds, population and undecided voters, each labelled per district. We also want district information for a selected district, and an end-of-week tally and decay report. To support these, a district must be able to report several things per candidate: how many platform issues match its concerns, the average patron relationship, and how often the candidate has acted there. It must also tell whether the district is the candidate's stronghold, and each reputation must know which district it belongs to.

DistrictViewModel already holds per-candidate collections for Scandals, ReputationCollection, Penalties and Funds. It has lookups such as FindScandal and, judging by its uses elsewhere, FindReputation, FindFunds, FindConcern and HasConcern. Scandals and Penalties have CollectionChanged handlers, and concerns get their ParentDistrict set when they are added. ReputationCollection is an exception: it is created without a handler, so a ReputationViewModel never learns its ParentDistrict. The new weekly decay reduces reputations directly through DecreaseSilently, and the overlays redraw from reputation changes, so a reputation probably needs its district. I'll add a ReputationCollectionCollectionChanged handler that follows the same pattern as the concern handler.

The undecided overlay scores five factors in which the current candidate may lead. Two of them need new data on the district. The first is the average patron relationship. I'll compute it in GetAveragePatronRelationship by summing FindRelationship(candidateId).Value over Patrons and dividing by the count. It returns 0 when there are no patrons, so an empty district does not divide by zero. I'm assuming FindRelationship always finds an entry; that still needs a look. The second factor is a count of actions per candidate. Nothing records this today, so I'll add an ActionCounts collection next to Funds, plus FindActionCount, which returns null when no entry exists. GetUndecidedScore reads .Value from that result without a null check. Whatever seeds the district's data must therefore create one ActionCount per candidate, and I need to check that initializer. The collection has no CollectionChanged handler because nothing yet needs a parent link back from an action count.

The concerns overlay labels each district "match/2" and picks red, yellow or green by the match count. I'll put the count in a static ResolveIssuesMatch(candidate, district) on the district. It counts how many of the candidate's issues pass district.HasConcern(issue.Name). A static helper lets views and controllers share it without holding a district instance, and keeps the rule next to HasConcern instead of copying it into each view.

IsBailiwick marks a stronghold when FindReputation(candidateId).Value is at least Population >> 1. The shift is integer halving, so an odd population rounds down, and because the test is >=, reaching exactly half counts. Like the other helpers, it assumes a reputation entry exists for the candidate.

The tests should pin down the following. For every district, the concerns label and border colour match the player's issue-match count. The funds, population and undecided overlays show their figures and disappear when toggled off. Selecting the home district shows its name, voters, population and funds. After day seven, a district the player neglected has lost reputation, and that loss is listed in the decay report.